The common-constant type enum has been renamed, so the code in UIConstellation_Awake that looks up the potential needed to awaken a hero by rarity still uses the old constant names. As a result it no longer builds. Point these lookups at the renamed entries so awakening costs keep reading the right table values.

In the rarity switch of UIConstellation_Awake, case 0 fetches eCT_NormalAwakePotential and case 1 fetches eCT_RareAwakePotential from TableCommon_Constant. Each value is cast to int, and any other rarity returns 0. The eCommonConstantType enum is being renamed across the client to match the constant table's keys. Mail, raid vote, expedition, chat block and the constellation forms are all moving to names like MAIL_KEEP_COUNT or PROPORTION_POTENTAIL_HERORARITY_*. The old names here will stop resolving.

The new keys describe what the value means: the potential required to upgrade to the next rarity. So rarity 0 maps to REQUIRE_POTENTIAL_RARITY_UPGRADE_RARE and rarity 1 maps to REQUIRE_POTENTIAL_RARITY_UPGRADE_LEGEND. I keep the switch, the int cast and the fallback of 0 as they are. Only the enum members change, so runtime behaviour should be identical as long as the table rows map one to one, and I still need to confirm that in the table data. A check should confirm that rarity 0 and rarity 1 return the same values as before, and that other rarities still return 0.